In TrailerCollision, the collision callbacks name their Collision parameter "trailer" in OnCollisionEnter and "container" in OnCollisionExit. Neither name says what the parameter holds, and they differ from each other. Readers get misled about what was hit. The handlers should use clear, consistent naming, and behaviour must not change.

OnCollisionEnter gets a Collision that it calls "trailer". It checks whether the other collider is tagged "Rod", whether rodMove.rodGoingDown is set, and whether docking.dock is false. If all three hold, it sets hydraulicMain.mainDown to false. OnCollisionExit calls its parameter "container". When the exiting collider is the Rod, or the rod is not going down, it sets mainDown back to true, provided hydraulicMain exists. The object passed in is really the collision record, and the thing that matters is the rod. So "trailer" and "container" describe the wrong objects. I'll name both parameters "collision" so the two handlers match and say what they hold.

This is a rename of local parameters only. Unity finds these handlers by method name and parameter type, so the callbacks still bind. Nothing outside the methods can reference the parameter names, so no other code needs to change. A test should confirm that both the Rod-enter stop and the exit re-enable behave exactly as they did before.